Many test classes seed the saved game with India as the selected country. Each one does it with its own copy of the same JSON literal, either inline or as a private constant. If the saved-country format changes, every copy has to be found and edited. We want one shared definition of that seed that every test uses. The tests' behaviour must stay exactly the same.

Right now each test in this file builds its player with Player.Saved, passing a first argument of prefs and a second argument that is the literal string {"CountrySelected":"India"}. The same literal appears across other test classes. ShopTests and MatchTests each declare a private India constant. Other classes, like this one, write it out inline. Nothing is broken, but the duplication means the country seed can drift. A typo in one copy would make a single test start from a different country with no obvious cause.

I'll put the value in one public constant on MenuTests and point every caller at it. MenuTests already hosts the shared Menu helper that other tests use, so that is a natural home. It is better than giving each class its own copy, which is the pattern ShopTests and MatchTests show and exactly what I want to remove. Here that means swapping the literal in the three tests that set up a SuperScorer session or run. The first argument, such as the PowerShotbalance and First Time Play prefs, stays as it is. The constant must hold byte-for-byte the same string so the saved state is unchanged. No new test is needed. The existing assertions should keep passing unchanged, and that confirms the seed is identical. I should also grep for any leftover inline copies in the files I haven't touched yet.